When the local player's win is added to their balance after the delay, its entry stays in the held-credit list. About a minute later, when held credits expire, the next shot logs "Data stayed in list". The player's own held win should be settled exactly once, so no stale entry remains.

Today DelayHUDCoin waits out the delay and then calls UpdateUIPlayerMoney for every seat, including the local one. For my own seat that updates the displayed money, but the game system's credit list still holds the entry for that coin. Once held credits expire, a later shot finds the entry and logs "Data stayed in list". The fix is to branch on m_MySeat. My own seat goes through GameClient's getGameSystem().RemoveMoneyFromList(coin, false), which probably settles both the list and the balance. Other seats keep the plain UI update. I should check that RemoveMoneyFromList really credits the label too, so the balance check in the test still passes.

I'll extend the fish game test. After the board hides and the label matches the server balance, it runs 61 seconds and then presses and releases on an attackable fish. After a short run it asserts that GameFixture.Log holds no "Data stayed in list" entry. The existing NoExceptionLogged check stays.